Reviewers of a benefit claim (prestación) have no single view of the documents it needs. What they need is every document type configured for the claim's parent benefit type, benefit type and procedure type. For each one they need to know whether it is mandatory and whether a file was uploaded, plus the file's name, path and validity. They also need the review criteria of each phase, with whether the claim meets each one. The screen must also work when the user is trying out different type combinations than the ones saved on the claim, so it should accept those as overrides.

The data access class already builds claim details and ends with a method that returns a `detalle`. Nothing in it joins the document configuration to what has actually been uploaded for a claim. The tables are on the context. `PrestacionOTConfigDoc_MPE` holds which document types apply to a parent type, type and procedure, with an `ESOBLIGATORIO` flag. `TipoDocumentoPre_MPE` holds the document type name and observations. `PrestacionDocOT_MPE` holds the files uploaded per claim. `CriterioDocOT_MPE` and `CriterioDocumento_MPE` hold the criteria attached to each configuration row, and `PresDocOTCriterio_MPE` records whether the claim meets each criterion in a given phase. The need is a method that brings these together into `PrestacionDocumentoOT` objects.

I take the claim code plus three nullable type codes. Each code falls back to the claim's own value from `PrestacionOT_VPE`, and then to 0. That way the caller can preview the checklist for a different type or procedure before saving, and a plain call still uses what is stored. If the claim doesn't exist and no overrides come in, everything resolves to 0. The query then probably returns an empty list instead of throwing, which seems acceptable, though I should check that 0 is never a real configuration key.

The configuration table must be the driving side, with a left join to the uploaded documents filtered by claim. Starting from the uploads would hide missing mandatory documents, and those are the whole point. So a missing upload yields `Existe = 0`, and the file fields come out null through the null-conditional access on `pd`. One risk is that a claim with two uploaded rows for the same document type would show that type twice. I should check whether `PrestacionDocOT_MPE` allows that.

The criteria come from a per-row subquery run after `ToList()`, so each document issues its own query. It is an N+1 pattern, but configuration lists are short, and keeping it separate avoids a big grouped projection that EF might not translate well. `Cumple` uses `FirstOrDefault` on the phase-specific record, so a criterion nobody has evaluated yet shows the default value, not an error. Each criterion keeps its `FASE` so the UI can split them by phase. The DTOs `PrestacionDocumentoOT` and `CriterioDocumento_M` need to have the properties I fill in, including `Criterios`, `Existe` and `CodPrestacionOTConfig`. I still need to confirm they do and that the types line up, for example `EsValido` being nullable.

Tests should cover three cases. First, a configured document with no upload, which should show `Existe` 0 and null file fields. Second, an uploaded one, which should show `Existe` 1 with its name and path. Third, override parameters, which should pick the configuration for the given types and not the claim's. For criteria, the tests should check that only criteria for the matching configuration row appear. A criterion evaluated in one phase must not fill in `Cumple` for another phase.